The decay view's tests only check the numbers it computes. Nothing checks that drawing the trace puts the curve in the right place on screen, so a regression in the dB-to-pixel scaling or in the time axis could slip through. I want a test that renders a known decay and confirms the curve lands where the axis says it should.

The existing tests build a synthetic wave with the Wave helper and a per-sample ratio from Ratio, run ViewDecay.Process, and assert on the resulting curve. The drawing path, which sets the view window, calls ScaleTrace with a rectangle and then DrawTrace onto a Graphics, is never exercised. I'll render onto a 200 by 100 bitmap cleared to white, with a red trace and DbRange of 60, and a view covering two seconds of samples. That puts 100 pixels per second horizontally. If the vertical axis runs from -60 to 6 dB over 100 pixels, 0 dB sits at about y 9. The decay built from Ratio(0.5) should fall 36 dB by 0.3 s, which is x 30, and land at about y 64. I still need to check these figures against how Ratio and the curve are actually defined.

Probing pixel colours is blunter than checking line endpoints, but it tests what a user actually sees. I'll accept any pixel that is strongly red with low green, so antialiasing doesn't make the test fragile. A matching negative check at (30, 9) should stay white, to catch a flat line drawn at the top.